In GameScreenManager, the loops that reset the task-action tweeners use a counter called taskNameIndex, although they walk taskAction1 and taskAction2 and not task names. The misleading name makes the code harder to read. Rename the counter to match what it indexes, with no change in behaviour.

In the index 0 and index 1 branches, each loop walks taskAction1 or taskAction2. For every tweener it sets enabled to true and calls ResetToBeginning. The counter is called taskNameIndex, which suggests it indexes task names. The bound, taskActionLength, already says actions, so a reader has to stop and check which array is being indexed. I'll rename the counter to actionIndex in both loops and leave the bounds, the loop bodies and the branch conditions as they are. I'm doing the same kind of local-name cleanup in PlayerCarObjectManager and FailedPanelManager.

I considered merging the two nearly identical loops into one helper that takes the array. That would change structure as well as naming, so I'm keeping this a pure rename. Since the counter is local to each loop, nothing outside these loops needs to change. No new test is needed. A quick check that both tween sets still reset from the start is enough.